On the English–French homework form (C1DevoirAnglaisFrancais), and on its sibling Devoir forms, nothing happens at runtime. Clicking the start button or the answer button does nothing. The countdown never ticks. Typing an answer never enables the answer button. The handler methods exist but are not attached to their controls. The forms need to respond to these controls again so students can actually take the exercises.

In C1DevoirAnglaisFrancais, four subs take the standard sender/EventArgs signature and carry no Handles clause: BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. Nothing links them to BtnReponse, BtnOperation, Timer1 or Reponse, so the events fire into nothing. As a result, Timer1.Start() is never called, Chrono never counts down, and BtnReponse stays disabled. The same four handlers are detached in the same way in C1DevoirAntonym, C1DevoirFrancaisAnglais, C1DevoirHomonym, C1DevoirAccord, C1DevoirPastParticiple and at least one other form. I fix them all together, with the same approach in each.

I could wire them with AddHandler in a constructor or Load routine, or in the designer file. For a partial form class, though, VB's usual pattern is a Handles clause on the method. That only compiles if the controls are declared WithEvents, which designer-generated fields normally are. I still need to confirm this for each form. I also need to check that nothing already wires these subs with AddHandler, because that would make them fire twice. A quick manual check per form should show four things: start begins the countdown, Chrono decrements on each tick, typing enables BtnReponse, and clicking it fills ReponseOk.